The connectivity model code is hard to read in several spots. There are throwaway locals that are assigned once and returned straight away. There are names that say nothing or mislead: a delegate field called `dv` backs the SendProgressEvent event, and an alias variable is named as though it were written to a persistence file when it is actually built from a persisted record. One call also casts a value to IocSystem right after an `is IocSystem` check. I want these cleaned up so the code says what it does, and behaviour must not change at all.

The factory helpers in this class, NewInterface, NewInstrument and NewVisaAlias, each declare a local called new_element. They assign it once from IocAgent.GetUnconfiguredInterface, element.NewInstrument() or element.NewVisaAlias(), then return it. In NewInterface the local is even set to null first and then overwritten. DiscoverModel() with no arguments builds an IocModel into a local only so it can pass it to the overload. None of these locals does anything, and they make each method look more involved than it is. I'll return the call results directly. The comment saying instance is dereferenced with no check stays, because it still describes the code.

The backing field for SendProgressEvent is named `dv`, which tells a reader nothing. I'll rename it m_sendProgressEvent, the usual member-prefix form for a private field. The add and remove accessors keep their MethodImpl Synchronized attributes and only have the name updated. The read site that tests for null and then invokes it is also updated and otherwise left as it is. The summary comment already notes that this read is unlocked. Changing that is not part of a rename, so I won't mix it in here.

In the loop that turns persisted records into aliases, the local ioAliasToPersistenceFile gets the direction wrong: the alias is made from persistedRecord.Name and persistedRecord.VisaId and added to the model. It does not go to a file. I'll call it persistedAlias. Its properties and the AddElement call stay as they are.

In the branch guarded by `tempElement is IocSystem`, the code then passes `tempElement as IocSystem` to AddElement. Inside that branch the `as` can never give null, so it only adds noise. I'll pass tempElement itself. The one thing to check is overload resolution. If AddElement had a more specific IocSystem overload, dropping the cast would silently send the call to a different overload. I still need to look at IocModel.AddElement's signatures and confirm that the static type tempElement already has picks the same method. The persisted-alias loop passes an IocVisaAlias to the same method, which suggests it takes a general element type, but I'll confirm that before dropping the cast.

Related files get the same kind of tidy-up: temporaries returned directly, and names such as protectedOS, mSec, tmpBool and bStillDiscovering made accurate. bStillDiscovering is the worst of these, because it holds WaitOne's result, which is true when discovery has completed, so the name is the opposite of its meaning. In this file nothing public is renamed. `dv` is private and the event keeps its name, so callers are unaffected.

No test should see any difference. The existing tests for model discovery, alias persistence and progress reporting should pass unchanged. If there is no coverage yet, two checks would pin things down. First, subscribing to SendProgressEvent and triggering progress still delivers ProgressEventArgs with the same description, count, min and max. Second, discovering a model that contains a system element still adds that element and recurses, so the resulting element set matches what it was before.